The system-menu helper in the custom controls keeps the window's system menu handle in a shared field, even though it is only needed while the popup menu is open. This leaves stale state on the object between calls. The handle should live only for the duration of one Show call.

Right now Show stores the result of GetSystemMenu(windowHandle, false) in the instance field _systemMenu and then passes it to TrackPopupMenu with TPM_RETURNCMD. The handle is fetched fresh on every call, so keeping it in a field does nothing useful. It only leaves a handle from whichever window was shown last sitting on the object. If the helper is reused for different windows, that field is misleading. I'll make it a local IntPtr inside Show, and the rest of the method stays as it is, including the rule that a cmd of 0 sends no message.

Before I drop the field, I need to check every other use of _systemMenu in the class and anywhere else it might be reached. If nothing else reads it, the declaration can go. If something does, that code probably needs to fetch the handle itself. Behaviour should not change. A test would show the menu for a window and confirm that the chosen command is still posted, and that no message is sent when nothing is picked.